The bridge's Pending count, which drives both the status readout and whether the last command's deferral is re-armed on each tick, comes from the idle scheduler. It reads zero when no scheduler is set, even with commands still queued. It should reflect the command queue itself.

Today `Pending` returns `_scheduler?.Pending ?? 0`. The tick handler bumps `_tick` and calls `McpCommandQueue.TouchDefer(last.Nonce)` only when `LastCommand` is non-null and `Pending > 0`. That ties re-arming to the scheduler's own count. If `_scheduler` is null, `Pending` is zero and the deferral lapses even while `McpCommandQueue` still holds work. It can also lapse if the scheduler's count and the queue's drift apart. The work that `TouchDefer` protects lives in `McpCommandQueue`, so its count is the one that should decide. I'll point `Pending` at `McpCommandQueue.Pending`. In the tick I'll read `McpCommandQueue.Pending` directly rather than through the property, so the re-arm condition names its real dependency.

The null-`LastCommand` guard stays as it is. I still need to check that `McpCommandQueue.Pending` is cheap and safe to read from whatever thread runs the tick. I also need to check whether anything else relies on the scheduler's count. A test should fill the queue while no scheduler is set and confirm that `Pending` is above zero and that `TouchDefer` fires with the last nonce. With an empty queue, or with no last command, it must not fire.